When a web view link opens the bookshelf with a tab_id, the chosen tab is stored under a separate webview-specific session key, apart from the key the bookshelf's normal tab selection uses. Links that open the "see more" bundle popup also need to pass the bundle list the popup now expects. Both link paths should open the bookshelf on the requested tab and the bundle popup correctly.

In WebViewPopup, the "BookshelfScene" route puts tab_id into SessionData under BOOKSHELF_SELECT_TAB_FROM_WEBVIEW and then loads the scene. EventWebviewPanel does the same thing. The bookshelf's regular tab selection goes through BOOKSHELF_SELECT_TAB. I'm merging onto that one key instead of keeping a second key that the scene would also have to check. The webview-specific key probably goes away elsewhere, and I still need to confirm that nothing reads it anymore. The null and ContainsKey checks on tab_id stay as they are.

The SeeMorePopup entry point ShowSeeMoreBundlPopup now takes a bundle list as a third argument. BundleSceneController passes a list filtered by title. The webview link carries only layout_id and an optional popup_id, so I pass null, which probably means the popup resolves its content from the layout. I should check that SeeMorePopup really handles null that way. A test should open the bookshelf from a link with tab_id and land on that tab, and should open the see-more link with and without popup_id.